The wrapper code around the IL2CPP runtime does not line up with how `il2cpp_runtime_invoke` hands back its exception pointer. Call sites in `ControllerPlatformManager.FallbackJoystickRecords` pass that argument by `ref`, and so do sites in many other wrapper classes. The interop declaration probably expects `out`, so these calls are rejected or at least inconsistent. Every wrapper should call the invoke in the form the binding expects. Construction and `clear` must still surface native exceptions as managed ones.

Today the `FallbackJoystickRecords` constructor and its `clear` method both call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed as `ref obj`. Right after each call they run `Il2CppException.RaiseExceptionIfNecessary(obj)`. The same `ref` form appears in `GameScenarioCard`, `MaterialVarianceEntry`, `Platform_SDL2` and `ComponentHost`. The likely cause is that the invoke binding declares its last parameter as `out IntPtr`, and a `ref` argument cannot bind to that. I still need to confirm the declaration itself. The exception pointer is purely an output that the runtime fills in, so `out` describes it correctly. I would rather fix the call sites than loosen the binding back to `ref`. A `ref` binding would let callers pretend the value they pass in matters. It would also split the wrappers between two conventions.

Each fix is only the argument modifier. The existing initializers, such as `IntPtr obj = IntPtr.Zero` or `default(IntPtr)`, become redundant under `out` but are harmless, so I leave them to keep the edit small. The check order must stay exactly as it is. `RaiseExceptionIfNecessary` has to run directly after the invoke, before any result is unboxed or wrapped and before a constructor returns a half-built object. `clear` should still pass a null record as a zero pointer. Every other wrapper that passes the exception slot by `ref` needs the same edit. The test is that the project builds cleanly. A native throw from the constructor or from `clear` should also still arrive as a managed exception.